Pausing and resuming a control's repainting is tied up with its layout in a way that causes trouble. Today the resume call resumes layout only when its caller asks, and it always invalidates the control and all of its children. A caller can therefore resume layout that was never suspended, or leave layout suspended for good, and it cannot turn repainting back on without forcing a full repaint. The resume step should undo exactly what the matching suspend did, and the full repaint should be optional.

Today SuspendRedraw calls SuspendLayout when suspendLayout is true and then sends WM_SETREDRAW false through DefWndProc. ResumeRedraw sends WM_SETREDRAW true. It calls ResumeLayout if its own resumeLayout argument says so, and then it always calls Invalidate(true). The two flags are separate, so nothing makes them agree. A mismatch either unbalances the control's layout-suspend count or leaves layout suspended. The unconditional Invalidate(true) also repaints the whole subtree even when the caller does not want that. That probably matters for code such as the main view putting added elements onto the canvas after commands run.

I will have SuspendRedraw record which controls it actually suspended, in a static HashSet<Control>. ResumeRedraw will then call ResumeLayout only when it removes the control from that set. Add returning false also guards against a nested second suspend adding another layout suspension. This frees ResumeRedraw's boolean to mean something else, so I am renaming it to redraw; it now decides whether Invalidate(true) runs. That flips the meaning of the parameter, so every existing caller of ResumeRedraw needs a look. A caller that passed true to resume layout now gets a repaint, which is probably what it wanted. A caller that passed false now gets no invalidate. The set holds strong references, so a control that is suspended but never resumed stays in it. Tests should check that layout is resumed only after a layout suspend, that a nested suspend does not unbalance the count, and that redraw false skips the invalidate.